When URLs are normalized for recording metrics, the segment after a known identifier keyword is only masked with "[id]" if the keyword's letter case matches exactly. URLs like "/Course/123" therefore keep their raw ids and split metrics that should group together. The match should ignore case.

The loop walks urlSegments from start up to the second-to-last element. When a segment appears in urlIdentifiers and the next segment does not, it overwrites the next segment with "[id]" in place and skips past it. Both membership checks use Array.IndexOf. That compares strings by ordinal equality, so "Course" and "course" count as different. A mixed-case keyword is not recognized, and the id after it leaks into the metric name. The reverse also happens: a following segment that is a keyword in a different case gets masked as an id.

I want both checks to ignore case in the same way, so I'll use Array.Exists with an OrdinalIgnoreCase equality predicate. Ordinal matching avoids culture-dependent surprises in URL text. Lowercasing urlSegments first would also work, but it would change the segments that get written out, and I want only the comparison to change. I'll leave urlIdentifiers itself alone. Tests should cover uppercase and mixed-case keywords followed by an id, and a keyword followed by another keyword in a different case, which must not be masked.